In the formula service, every event handler that short-circuits fixed-value definitions (ValueType equal to ImplementationTypes.Value) builds a FixedValueFormulaExecutor into a local called executor1. The numeric suffix suggests there is a second executor, but there isn't one. That makes these branches harder to read next to the script-execution path that follows them. The same kind of meaningless naming also shows up in enum utilities and the JavaScript variable builder. I want these locals to have names that say what they hold. Behaviour must not change at all. This is purely a readability cleanup.

Right now each of these handlers first checks the definition. Some do this through Condition.Requires(definition, ...). Then, if definition.ValueType == ImplementationTypes.Value, the handler creates a FixedValueFormulaExecutor, stores it in executor1, and returns its ExecuteEventExpression result. The result type is OnSelectUserListEventResult, OnSelectUserListItemEventResult, OnDefaultValueEventResult<TValue>, OnAutoCompilingEventResult or OnUserListSearcherEventResult, and the value type is string or TValue. If that check doesn't apply, the handler builds a FormulaArgument array and continues down the scripted path. The name executor1 carries no meaning. A reader might even go looking for an executor2.

I'll rename the local to fixedValueExecutor in all five places. It says exactly which executor handles this branch, and it sets the branch apart from whatever runs the script afterwards. I thought about pulling the repeated three lines into a shared helper. That would change the structure of every method for very little gain, and this cleanup is meant to be rename-only, so I'm leaving the structure as it is. Each local is scoped to its own if block, so the new name can't clash with anything else in the method.

The related files get the same treatment. In the JavaScript variable builder, the loop variable index becomes entry, because it holds a key/value item and not a position. In GetValvaRexValueAsPascalCase, r1 and r2 become firstLetter and underscoreAndLetter, after what each regex matches. In the enum GetValues overloads, result2 becomes values, which also stops it looking like a second "result" next to the result parameter. None of this touches logic, generic arguments, or the order of the regex replacements.

There's no new behaviour to test. The existing tests should still pass. Ideally one test confirms that a fixed-value definition still returns the FixedValueFormulaExecutor result for each event type, and another checks that a value like SOME_KEY still becomes SomeKey in PascalCase. Those pin down that the rename didn't accidentally change anything.